Two problems in the chart notes screen need fixing. When I start a new session or load one with unsaved changes and press Cancel on the "Do you want to Save your changes?" prompt, the handler does not stop there; it carries on past the prompt instead of leaving everything exactly as it was. Cancel should do nothing at all. Separately, when the very first note is the focused record, its selection state is never worked out after a copy, so it behaves differently from any other note.

Both the new-session and load-session handlers ask the YesNoCancel save question through CustomMessageBox and switch on the result. Yes and No go on to CreateNewSession or LoadSession. Cancel, and any other result, lands in the default case, which only does break. That leaves the switch, not the handler, so control keeps going past the if/else. I still need to check exactly what that tail does, but the point of Cancel is that nothing further runs. Making the default case return ends the handler at once, and the current notes stay loaded and unsaved. I prefer this to adding an explicit Cancel case, because any unexpected dialog result also counts as "don't proceed". I will also reword the comments, which currently claim Cancel simply falls through harmlessly.

The second problem is in the block that runs before CopiedRecords is cleared. It guards on vm.FocusedRecord > 0, and its comment even says that a focused index of 0 skips the step. Index 0 is the first real record, though. The value that means "no focused record" is -1. So whenever the first note is focused, FocusedRecordSelected is never recomputed from CopiedRecords and GetSelectedChartNotes. The guard should be >= 0, which still keeps -1 away from ElementAt. The comment needs to change to match.

Tests should press Cancel on the save prompt for both new and load and check that the notes collection and IsDirty are unchanged. Another test should focus record 0 with copied records present and confirm that FocusedRecordSelected comes out true only when the note is ticked and was not itself copied. A case with no focused record should confirm the step is skipped.